The helper that picks a free loopback port is copied into several test classes (the desktop start tests, the sync hub tests, the fresh-books page tests), and the desktop program has its own private copy as well. These copies should go. The tests should rely on one shared helper so the port-picking logic lives in a single place.

Right now DesktopStartTests has its own private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. FreshBooksPageTests has an identical method, and MassSyncTests inlines the same steps to build _hubUrl. The desktop Program already holds a private FreePort that does the same work. My plan is to make Program.FreePort public and have every test call it. That way the tests get the same port behaviour the app uses, and I avoid adding a separate shared test utility.

The existing race stays as it is: the listener stops before the caller binds, so another process could grab the port in between. In DesktopStartTests the port still goes into DesktopProgram.StartAsync, so behaviour there should not change. Once the local helpers are gone, the System.Net and System.Net.Sockets usings in these test files are probably unused and can be dropped. No new test is needed. The existing start, sync and page tests passing with the shared helper is enough confirmation.